The PVP screen prefab registry lists only the team grid and the cost label as the components it expects to find. The screen's reset button is missing from it, so code cannot get a typed handle to that button's collider. The button should be registered like the other PVP elements.

The static table in Prefabs maps each prefab path to an array of child-path and component-type pairs. For "UILocal/Prefabs/PVP/UIPVP" it currently lists only "Center/Top/Team" as a UIGrid and "Cost/Costlb" as a UILabel. Anything that resolves components from this table therefore has no entry for the reset button. Click handling on these screens probably depends on a BoxCollider, so the collider is the component to register rather than a sprite or label on the button.

I'll add a third pair, "ResetBtn" with typeof(BoxCollider), and keep the existing two pairs and their order unchanged. The new path sits at the prefab root, not under Center or Cost. That placement is an assumption: I still need to check the real hierarchy in the prefab, because a wrong path would probably fail only when the lookup runs. A test should load UIPVP and confirm that all three entries resolve to non-null components of the listed types. Callers that index the array by position should keep working, because the new entry goes at the end.